The salon effects have no registered prefabs: the hair bits that spin and fade, the foam bubble that goes on its animation event, and the explosion particles that clear after their duration. Code handing them out has nothing to instantiate. Register them as assets so the hippi level and the salon can spawn them.

Assets.Register today only registers sounds (the named list plus hp-1 to hp-53) and a few sprites such as Tutorial/Finger. The salon's ComponentsController and InSalonSceneController hand out a hair part, a foam bubble and an explosion, but nothing builds those prefabs. I'll expose them as static GameObject fields, HairPart, Foam and Explosion, created through World.Asset. Each gets the components its behaviour needs: SpriteRenderer with HairPartDestroyer, Animator and SpriteRenderer with BubbleDectroyer plus the "Foam" tag, and ParticleSystem with DestroyParticles. Static fields are simpler than resource paths, since callers and tests can reference them directly. Whether the controllers read these fields still needs a look.

Alongside this I'm adding a HippiLevel scene and registering it in SceneBuilders. The test should instantiate all three prefabs. The hair part should spin and fade partway, then be gone a little later. The bubble should vanish on its Destroy event. The explosion should outlive the bubble briefly, then clear, with no errors logged.